Setting the Password property on the custom AStorePasswordBox in code or through a binding does not update the text the control actually displays and edits. The visible field should always match the property, so that prefilled or reset passwords show correctly.

Right now PasswordProperty is registered with only a default value of String.Empty and no change callback. When someone assigns Password from outside, nothing pushes that value into the templated text element held in the password field, so the control keeps showing stale input. The opposite direction, from the inner box to the property, is probably already handled elsewhere in the class, but that still needs a look.

I'll add a static property-changed callback to the metadata. It casts the sender, coerces a null new value to an empty string, and writes it to password.Text only when the template part exists and its text actually differs. That inequality check matters because the inner box probably writes back into Password, and an unconditional assignment could loop or reset the caret. If the template isn't applied yet, password is null and I skip; whoever fetches the template part should then copy the current Password in, which I should confirm. A test should set Password before and after the template loads and check the inner text, including a null value.